After the tutorial's character creator finishes and the player returns to the lobby, the tutorial's creation and registration steps are never recorded as done. Later tutorial stages then still treat the player as being in the intro. Creating the character should mark both steps complete, on the client and on the server.

The test for the tutorial character creator currently checks three things after OnClickBtnCancel: that we land in the Lobby, that the current avatar id is 102, and that there are no errors. It says nothing about the tutorial state. Nothing marks my_player.tutorial_begin or tutorial_character_regist as finished, so the player's tutorial progress stays at the intro. The packet handler that inits user data after creation is the natural place to fix this. The login already records the registration for an account that has a character, so the creation path should match it by setting CHARACTER_CREATE and then, in the callback, CHARACTER_REGIST to nTutorialEnd. It should do this only when tutorial_begin is still below nTutorialEnd, so an account that is already done is not sent again.

The test should pin down both sides of this. On the client, both fields should reach 1000, and I wait for that with Run, because the two packets are chained and asynchronous. On the server, the first two entries of nTutorial for this player should also be 1000. I read them under store.Lock, since the fake server writes to that data from its own thread.